The shop tests have no coverage for the timed starter offer. Nothing checks that its shop item shows a countdown, that the full-screen offer opens with roughly a day left and a readable countdown label, or that a purchase the store does not complete leaves gems and the starter timeline untouched while sending exactly one start-purchase request. The purchase tests also wait between purchases in a way that may not satisfy the store's wall-clock limit on back-to-back purchases, so they can fail depending on timing. The tests should cover the offer flow and wait in real time.

Two purchase tests already start a purchase through WolfIAP.StartPurchaseTask. Before that, each calls Run(2.5f) to get clear of WolfIAP's rule that a purchase started within two seconds of the previous one is dropped. That rule is measured by the clock. Run probably advances the engine loop and game time, not real time, so a short Run might finish in far less than two real seconds. If it does, the purchase is silently ignored and the test fails, depending on machine speed and test order.

I'll add a small helper named for what it waits out. It sleeps the thread for 2100 milliseconds, a little over the two-second limit, and its doc comment states the rule so a reader knows why the test sleeps. Sleeping the thread is right here because the limit is wall-clock. Adding more engine time would not reliably help. Both existing purchase tests will call the helper instead of Run(2.5f). Nothing else about them changes.

The new test covers the timed offer. First it checks that the "timeline-starter" timeline's StepStatus is InProgress, and it records the premium balance and how many server requests have been handled so far. After waiting out the lockout, it opens the "offers" shop category. It finds the active ShopCategoryDialogItem that has an active Countdown child, which confirms the list item itself shows the timer, and clicks it. It then waits for the FullscreenBundleDialog and runs half a second so the countdown can refresh. On the dialog it checks that the "Countdown" child is active, that its TimeRemaining is between 23 and 24 hours, and that the "Countdown/Label" UILabel has text. I use a range rather than an exact value so seconds lost during setup don't make the test flaky.

For the purchase, the test clicks the dialog's "Buy" child and dismisses the message box with the localized OK button. Unlike the paid-purchase test, it does not register a paid purchase with OpenIAB, so the store should end the purchase unpaid. Among the server requests made after the recorded count, the test asserts exactly one startPurchase for "bundle-starter". That catches a missing request and also a duplicate. The premium balance must stay the same and the timeline must still be InProgress, so an unfinished purchase neither grants gems nor moves the timeline on.

Edge cases to check: the test relies on the offers category having only the starter offer with an active countdown, and on the fixture's timeline starting the offer at about a day. If other tests share the fixture and move the timeline forward first, the opening InProgress assertion will fail with a clear message rather than a confusing one later. The child names "Countdown", "Countdown/Label" and "Buy" still need a check against the dialog prefab.